The choice enums generated from the SmartCheck configuration schema now use shorter, clearer member names. For example, RepetitionChoice.MinutesRepetition becomes Minutes, SaveSettingsChoice.SaveEveryAllNth becomes Time, and SaveEveryAll becomes AlwaysSave. The helper that builds default save settings for Alarm, NoAlarm and PreAlarm still uses the old names, so it no longer compiles. It needs to use the new names while producing exactly the same settings as before.

The helper builds default NhSaveSettingsType objects for the Alarm, NoAlarm and PreAlarm states in two places. In the first, each state gets an NhRepetition with Item set to 1, tagged RepetitionChoice.MinutesRepetition, and the outer choice is SaveSettingsChoice.SaveEveryAllNth. In the second, each state has Item set to true with SaveSettingsChoice.SaveEveryAll. The enum members were renamed, and other code moves along with them, such as CharacteristicValueCalcChoice.FromDc becoming Dc. These old references no longer resolve.

The change is only a rename: MinutesRepetition becomes Minutes, SaveEveryAllNth becomes Time, and SaveEveryAll becomes AlwaysSave. I'm not adding aliases or obsolete members to the enums. The generated names are meant to be the single vocabulary, and aliases would keep both spellings alive. The values stay as they are: a repetition every 1 minute in the first block and true in the second. I need to check that the Time choice still expects an NhRepetition item and that AlwaysSave still expects a bool. If the item type for either choice has changed, serialization would emit the wrong element even though the code compiles. The awkward comma placement in the PreAlarm block can stay as it is.

Other places that use these enums probably need the same update, so I'll search the solution for the old member names. A test should serialize both default configurations and check that each state gets the expected element name and value. The first should be a 1-minute repetition under Time, and the second should be true under AlwaysSave.